The doc comments on the required protobuf fields (s2c_code, pos, and similar fields elsewhere) say that a message missing the field fails to deserialize. protobuf-net does not check required fields on read. A missing field just reads as 0, or as null for references. Please correct these comments. People reading them currently assume the library rejects incomplete payloads, and it doesn't.

In this file, the comments on _s2c_code and _pos, and the note about keeping IsRequired = true on s2c_code, all claim that a payload lacking tag 1 fails to deserialize, or that peers built with the same contract reject it. That describes protobuf-net wrongly. The reader does not enforce IsRequired. A missing s2c_code decodes as 0 and a missing pos decodes as slot 0. The real effect of IsRequired is on the write side: without a DefaultValue, the field is always emitted, including when it is 0. So the reason to keep IsRequired is that dropping it would stop a 0 code from being sent at all. "0 becomes indistinguishable from missing" is not the reason.

I'm changing only comments, not attributes, because the serialization behaviour is the behaviour we want. The justification for "keep IsRequired" now has to rest on what actually happens. A peer whose reader does enforce required fields would still reject a message without the code, so I keep that remark but word it conditionally. The same wrong claim appears in the relation contracts (rid, RelationOP) and in EnterGameResponse, and the relation and name fields wrongly claim that the write fails, so those get matching wording. For the reference-typed fields, that includes the fact that a null value is written without its tag. If anything needs testing, it is a round-trip check that an empty payload deserializes with code 0.